When a coin multiplier below 1 shrinks a collectible source's payout, the coin counts for each denomination can drop below zero. The oversized reduction is quietly lost, because a negative count spawns nothing. Reductions should only take coins that actually exist, and the adjustment should stop cleanly when nothing suitable is left. That way the counts stay meaningful and the loop cannot depend on the small coin being worth exactly 1.

The current loop takes the floored absolute difference between the multiplied and base value. It then walks the denominations largest first, subtracting each coin's value and adding or removing one coin depending on the sign held in moreOrLessCoinsAdjustment. For a multiplier below 1, it happily decrements largeCoins even when it is already zero, so a source with only small coins can end up with a negative large count and an unchanged small count. The payout never drops the way it should. Worse, termination relies on smallCoinsValue being 1: with a larger small value, a leftover below it never gets consumed and the loop spins forever.

I want each branch to take a denomination only when we are adding, or when that denomination still has coins to remove. Otherwise the check falls through to the next smaller one. If no branch applies, I break out, which covers both the leftover-smaller-than-smallest case and the ran-out-of-coins case. The result is that a reduction may remove less value than requested when the right coins aren't there. I accept that over negative counts, and I drop the old comments that described the negative behavior. Tests should cover a reducing multiplier on a source with only small coins (counts stay non-negative), a reduction larger than the total held, an increasing multiplier (unchanged behavior), and a small coin value above 1 that leaves a remainder (the loop exits).